The TempStatistics class keeps the temp table name and the database version as public properties that it assigns in the constructor. Those values are only needed at construction time and are no longer meant to be read later. Drop that unused public state so the class exposes only what callers actually use.

Right now the TempStatistics constructor receives tableName and databaseVersion. It copies them into the public properties TableName and DatabaseVersion, which have private setters, and also uses the parameters directly for logging and for building the SQL in Execute(connection, CreateTableSql(tableName, withStatistics)). Inside the constructor the properties add nothing, because the parameters are already at hand. Keeping them only widens the public surface and suggests a contract the class no longer wants to honour. So I will delete both properties and their assignments and leave the constructor signature and its logging untouched.

The risk is other code reading TempStatistics.TableName or DatabaseVersion. I need to search the project and redirect any such readers to wherever they originally got the values, which is probably the caller that built the instance. Methods elsewhere in this class that might use the properties also need a look. A test should construct the class and confirm the temp table is still created under the given name. Beyond that, the build itself proves nothing still depends on the removed members.